The cascading asset-class dropdowns on this page (top, middle and bottom class) are bound with iItemType.Select. Across the project, DataBind calls on the shared list control pass a mix of item-type values: Select, None, NoSpanType, Code_Name and ItemType_首项空. The wanted outcome is that every list bound through DataBind, on this page and on the related pages, uses the same single item-type setting. Lists built from code and ID queries should then behave the same way everywhere.

On this page, the Page_Load branch binds inclasshid, inclassmid and inclassbid in order. Each later query reads the values of the lists above it through SqlText(...iValue). The two SelectedIndexChanged handlers rebind the dependent lists in the same order. Every one of these calls passes iItemType.Select and "0" as the last argument. Other pages pass None, NoSpanType, Code_Name or the unclear ItemType_首项空 for the same kind of list. The cause is plain inconsistency. The project is standardising on iItemType.ItemIsString, so this page should follow.

I will only swap the enum argument. The query strings, the binding order, the boolean flag and the "0" default all stay the same, because the cascade depends on that order. I could add a new overload or change the default inside DataBind. But the call sites already name the item type explicitly, and every DataBind call in the project should read the same way. So I will change each call rather than hide the change inside the control. The related pages get the same edit, including the dept and codeasc lists on the sibling page.

One edge case needs a look. Under Select, the control probably adds a leading placeholder item. If ItemIsString handles that placeholder differently, the initial iValue of the top list may change. That iValue feeds the middle and bottom queries on first load, so those lists could change too. A test should load the page fresh, check what the three lists contain and which value each starts on, and then change the top and middle selections. It should confirm the bottom list still filters by both classhid and classmid.